LocationView, like FeedbackView and PricecheckerView, is built entirely in code, yet it still carries leftover XAML-era markings. Its templates probably cannot find the page by its name "View" at runtime. Lookups by that name should find the page instance, and the leftovers should go.

Today InitializeComponent in LocationView sets the View field to this and then builds its templates through loaders such as NameAvailableStoreTemplateLoader. Nothing gives the page a name scope, though, so a lookup of the name "View" has nothing to find. That probably breaks reference-style bindings inside the templates that point back at the page. The XamlCompilation attribute does nothing when there is no XAML to compile. The Loyalty.Mobile.Helper import looks unused, so I'm dropping both.

I could rewrite every template to reach the page through the loaders' root field instead. That is more invasive than setting a fresh NameScope on the page and registering it as "View" right at the start, before any template is built. This needs Xamarin.Forms.Internals. Each instance gets its own scope, so two live pages don't collide. I'm applying the same fix to FeedbackView and PricecheckerView. In FeedbackView the View field shadows Xamarin.Forms.View, so MarginProperty has to be written with the full qualifier. A test should build the page and check that NameScope.GetNameScope(page).FindByName("View") returns that same page.